In the pike scrap-hooking minigame, a throw currently catches trash almost as soon as it starts, not only at its end. Trash that is within the hook's reach only briefly at the start of a throw gets scored. A catch should count only late in the throw, so timing matters.

animPercentage returns the throw animation's progress on a 0 to 100 scale: time divided by length, times 100. OnTriggerStay compares that value against 0.9f. As a result, any trash tagged "Finish" still in the trigger counts as caught once just under one percent of "Hook (throw)" has played. The existing comment even points this out. The cause is a unit mismatch, and the threshold is effectively a fraction. I could change the helper to return 0 to 1 instead. But the helper is documented as 0 to 100, and other callers might rely on that scale, which still needs a look. So I keep the helper and change the comparison to 90f, which means the last tenth of the throw. I also shorten the comment to describe only the range.

The isCaught guard against double scoring is unaffected. Tests should pin down timing. A throw started while trash is in reach should score, save and fire the return trigger. A throw where the trash leaves reach early in the animation should play the miss sound and score no points.